Some local names in the Arduino connection code are misleading or misspelled. "possiblesReports" has a typo. "e" holds a StringBuilder inside a catch block, where the exception is already called "ex". These make the autodetect and error-logging paths harder to read. I want clearer names with no change in behaviour, as part of a wider naming cleanup.

Autodetection calls finder.GetPortList with the autodetect timeout and filters out invalid ports. It stores the result in "possiblesReports", which is a typo, and takes the first entry. In the catch block, a StringBuilder named "e" collects the "ERROR {0} [ " prefix, the hex of each data byte and a closing bracket, then passes the string to Logger.LogWarning. A one-letter "e" sitting next to the exception variable "ex" reads like another exception, so I'll rename it "sb" and fix the typo to "possibleReports".

Both names are locals, so nothing outside these methods is affected. The only edge case is a clash with an existing name in scope, and I should check for that before renaming. The output stays the same: the same format strings and the same logger calls. No test needs to change, though a test of the warning text on a failed write would guard the message format. In the same sweep I'm renaming the formatter's "state" parameter to "mode", which breaks named-argument callers such as the sample, so those calls need updating too.